The sales-line code in InvoiceService and the pack snapshot it reads no longer agree on what the pack factor is called. The invoice code asks the snapshot for a conversion factor, but the snapshot labels that value units-per-pack, so the invoice path probably does not build. The factor should have one name that says plainly what it measures, used the same way everywhere.

When InvoiceService builds a PendingSalesLine, it reads the factor from PackUnitService.Snapshot in three places. It scales a per-piece suggested rate up to the display unit when PriceSource is AutomaticSuggestion. It divides qty by the factor to get the display quantity. It stores the factor on the line. Every read uses packSnap.ConversionFactor, but the tuple that Snapshot returns names that element UnitsPerPack. That is probably a build error, and the name is vague either way. "Conversion" does not say which direction, and "pack" is not always the display unit.

I will rename the tuple element to BaseUnitsPerDisplayUnit, which states the direction: display rate equals base rate times the factor, and display quantity equals base quantity divided by it. I will then update all three reads in InvoiceService to that name. I prefer this to switching the readers over to UnitsPerPack, because that name keeps the vagueness. The calculation itself does not change. Any other caller of Snapshot probably needs the same update. A test should pin the examples in the comments: a suggested 12.50 per piece in a pack of 10 shows as 125.00, and 30 pieces show as 3.